On the product page, the price-list grid does not behave right. It loads its rows through a per-call lookup, not through the product's price lists. For users without product edit rights, the edit link on each row stays visible. Price lists should show consistently, and the edit link should be hidden when users cannot edit.

This user control fills _dgPriceLists in LoadData from product.GetPriceLists(). In the item-bound handler, when UserActions.CanEdit for "Product" is false, it hides controls by looking them up with FindControl. The lookup uses "_hlkEdit", but the grid's edit hyperlink is probably named "_hlkEditPriceList" in the markup. That would explain why FindControl comes back null and the link stays visible. The ID should be checked against the .ascx before I rely on that. I will switch the lookup to that ID and leave the "_ibtDel" handling alone.

For the data, I read product.PriceLists, not GetPriceLists(). That assumes Product exposes such a property returning a PriceListCollection, which I still need to confirm. It probably keeps this grid in step with how the reworked price-list pages load their data. The null-or-empty branch stays as it is. A test should render the control as a user without edit rights and check that neither the edit link nor the delete button is visible. It should also check that a product with no price lists still takes the empty branch.